The port-extraction code in the lib helpers carries noise: a throwaway local that only copies CfgUrlMySelf, and a redundant ToString() on a value that is already a string. Tidy it without changing behaviour, as part of a general readability cleanup across these helpers.

Today the method copies CfgUrlMySelf into a local called input, runs Regex.Match with the pattern that captures digits between a colon and a slash, and takes the first capture of group 1 as portNumber. It then calls ToString() on Capture.Value, which is already a string, so the call does nothing. The input local adds a name for no reason. I pass CfgUrlMySelf straight to Regex.Match and drop the ToString(). portNumber still starts as string.Empty and only gets a value when group 1 has a capture.

I am deliberately leaving the outer Groups.Count > 0 check as it is. As the existing comment says, it is always true for this pattern, so it is only an oddity and the real guard is the capture count. Neighbouring helpers get similar renames and shorter extension-method calls in the same cleanup. A test should check that a URL with ":8080/" gives "8080" and a URL without a port gives an empty string.